The polling helper the overlay tests use lives as a private static method inside that test class. A new set of service tests also has to wait for things to happen: overlay processes opening and reopening in sessions, events reaching the queue, and stop requests being refused. Those tests cannot reach the private helper, so the test suite would end up with copies of the same wait loop. The waiting logic should exist in one place, shared by every test class, and its timing behaviour should stay exactly as it is today.

Right now this test class declares a private static `Esperar(Func<bool> condicao, int segundos)`. It calls the condition repeatedly, sleeps 250 ms after each false result until the deadline passes, and then makes one last call so that a condition that becomes true right at the end still counts. Every wait in the class goes through it: pixels appearing and disappearing in the overlay test, the "print" event from user ana in the queue, the "TieMark <versão>" window in the `xwininfo` tree, and the text box reaching "(código de saída" in the sample run. The only thing wrong is where it lives. It is private to one class, and the new service tests need exactly the same loop.

The shared helper class `Ajuda` already holds `Fila`, `Iniciar`, `Politica` and `Assinar`, and this class already calls them, so `Esperar` belongs there as a public static next to them. I move it over unchanged, with the same signature, the same 250 ms step and the same final check. That class probably lacks `using System.Threading`, so I write the `Thread.Sleep` call fully qualified there. I could keep a thin private wrapper here that forwards to the shared one, but that only adds indirection. I also reject copying the loop into the service test class, because two copies would drift apart. The better option is to delete the local method and prefix each call site with `Ajuda.`. Once the method is gone, this file may no longer need its `System.Threading` import. I still need to check whether anything else in the file uses `Thread` before I touch the usings.

The move carries two edge cases over unchanged. Timeouts are counted in wall-clock `DateTime.Now` seconds, and the condition always gets one last evaluation after the deadline. Several lambdas have side effects: one starts an `xwininfo` process, another pumps `Application.DoEvents()`. They run as often as they did before, because the loop is identical. None of the timeouts change (20, 10 and 60 seconds).

No new test targets the helper itself. The existing overlay, window-title and sample tests keep exercising it and should pass exactly as before. The new service tests then rely on the same shared method for session logon and logoff, overlay reopening and denied stops, which confirms it is reachable from another class.